The deployment-type page of the registration wizard has accumulated noise that makes it harder to read than the wizard's other steps. It reaches the localization helpers through short import aliases instead of their real names. It loads a local copy of the application cache that hides a field of the same name. It also converts the cached deployment configs to the type they already have. I want this page tidied to match the rest of the wizard, with no change to what users see. The title, labels, error text and loaded tabs should stay exactly as they are.

Today the page imports LanguageManager as MLString and MLExpression as ML, and every localized string goes through those aliases. That covers the title from GetTitle, the labels set in SetLang and the "not valid" message in the validation path. The summary and launcher-config steps use the real names, so this page is the odd one out. Using LanguageManager.GetString(MLExpression.X) directly resolves to the same members and keys. Each call still returns the same text, including the ":" appended to the application-name label.

At the start of LoadDeploymentTypes, a local cacheApplication is fetched from CacheManager for CacheType.StepApplication. The comment says it shadows the field of the same name and reads the same cache entry. I will drop the local rather than rename it. Any remaining use of cacheApplication in the method then binds to the field. That is only equivalent if the field was populated from that same cache type before this method runs. The comment claims so, but I still need to check where the field is assigned. The sibling step has the same shadowing local, so it should get the same cleanup.

In the else branch, deploymentConfigs is built with Cast<AbstractDeploymentConfig>().ToList(). Assigning a plain ToList() to a List<AbstractDeploymentConfig> only compiles if DeploymentConfigs already yields AbstractDeploymentConfig. The build will confirm that, and the cast is then a no-op that I can remove. ToList() still makes a fresh list, so adding or removing entries in deploymentConfigs does not alter the cache's own collection object, though cloned requirements are set on config objects the cache also holds. A test should check that the title and label texts are unchanged. It should also check that the same deployment-type tabs appear, and that reloading the page does not stack duplicate tabs.